Several UI tests in the career test suite fail now and then because they find players, coaches, scouts and prospects by short name, and short names are not unique. When a generated league holds two people with the same short name, the test presses the wrong row, opens the wrong card, or trips a "single match" assertion. The tests should pick and verify the exact entity they set up, whatever names the league happens to generate. That would make the free agency, coach hiring, scout hiring and prospect tier checks deterministic.

The tests work on a freshly started career, and names are generated, so collisions come down to chance. In the free agency test, the weakest player of some non-user team is bought out and then found by name on the Free Agency page. If an existing free agent already has that short name, the row found may not be the bought-out player. The coach test picks the best affordable unemployed coach from league.CoachList and presses its row via PressRow(list, coach.ShortName). The scout test does the same with league.GetScoutFreeAgents(). In both, a duplicate short name can resolve to another person, so the offer goes to the wrong one or the card shows different data than the test expects.

For these three the simplest fix is to choose a target whose name is unambiguous, not to change how rows are pressed. PressRow takes a name, and it probably matches on the displayed text. Teaching it to match by id would mean knowing how each list maps rows to entities, and that differs per page. So I filter the candidates. For the free agent, I skip any team player whose short name already appears in league.GetFreeAgents(). For coaches, I keep only those whose short name occurs exactly once in league.CoachList. For scouts, I keep only those whose short name occurs exactly once in GetScoutFreeAgents(). I count over the same collection the list page probably shows. The remaining ordering (lowest overall, highest overall, highest asking salary) and the salary or verification checks stay as they are. The set just shrinks. One edge case: if filtering ever emptied a set, First would throw. With a normal league size that is very unlikely, and a loud failure is acceptable there.

The prospects check is different. It asserts over every chosen rookie, so I cannot filter the targets. It currently does rows.Single matching Text[1].Trim() to the short name, and that throws when two rookies share a name. There I need a real identity link. The DataListView has a GetId method that takes a zero-based index, and the first column holds a one-based rank number. I keep the DataListView itself, parse Text[0], subtract one, and compare GetId of that index with the rookie's Id. It is still worth checking that Text[0] is always a plain integer rank matching the underlying index order. If sorting reorders the display without renumbering, that assumption breaks.

Nothing outside this test file needs to change. What the tests should pin down stays the same: the bought-out player appears as a signable free agent, the offered coach and scout are the ones hired, and each chosen prospect's type column is the player type from tier 1 on and empty before that. The difference is that every assertion now reliably refers to the intended entity.